When a user picks a premium offer and then signs up, the app opens the payment screen twice: once before the sign-up success screen and again after it. Users who buy an offer should see the success screen first and then the payment screen exactly once, so that sign-up leads cleanly into paying. Separately, the country sent with the registration is currently a language code instead of a country code.

After a successful registration, SignUpViewModel checks iCampaignSubscriptionService.SelectedSubscription twice. When a subscription is selected, it navigates to PaymentViewModel, then pushes SignUpSuccessViewModel with false as its second argument, then checks again and navigates to PaymentViewModel a second time. The first block looks like leftover code from before the success page existed. I keep the success page first and payment after it, and delete the earlier block. I also drop the "app_conversion_flow" analytics call from this path. Whether that event still needs logging somewhere else, for example where payment actually happens, needs a look. When no subscription is selected, only the success page opens, as before.

While I'm in this method, CountryCode is filled from CultureInfo.CurrentCulture.TwoLetterISOLanguageName, which is a language code and not a country. RegionInfo.CurrentRegion.TwoLetterISORegionName is the right value to send. The test drives the real flow. It taps the single campaign subscription on PremiumLandingViewModel, which opens a login screen, then maps the register and token endpoints and runs SignUpCommand. It waits for three navigations, pauses briefly so that a late duplicate would still show up, and then asserts the exact sequence: LoginViewModel, SignUpSuccessViewModel, PaymentViewModel.